When an SSH tab opens or connects, typing does not reach the terminal until the user clicks inside it. This happens most after a tab is newly selected. Keyboard input should go to the terminal as soon as it is ready.

A second problem: with "run as root", the reported working folder is wrong. The prompt reports a home-relative path, and the app resolves it against the login user's home. The root shell's real full folder should be reported instead.

Right now `Focus()` on the terminal control only posts a `focus` message to the page. WebView2 gets keystrokes only when the `_web` element itself holds WPF keyboard focus, so xterm thinks it is focused while the keys go nowhere. There is also a timing issue. A freshly selected tab has not been laid out or shown yet, so focusing it at once does nothing. I'll queue the work through `Dispatcher.BeginInvoke` at `DispatcherPriority.Input`, which runs after layout, and do both steps there: `_web.Focus()` first, then post the message. The page's ready message can arrive after the tab was selected, so when the control gets it I'll also call `Focus()`, but only if `IsVisible`. That way a background tab does not take focus. The connect path in the main window should call `tab.Terminal.Focus()` after binding the session.

For the cwd report, bash emits `\w`, which abbreviates the home folder to `~`. The handler then expands it with `ResolveRemotePath`, and that resolves against the login user, not root. Emitting `$PWD` in the bash prompt sends an absolute path. Then the handler can pass the path straight to `ReportCwd` with no `~` expansion. A test should run as root, expect a first report of `/root`, then `cd` into a subfolder of `~` and expect the full `/root/...` path.